The code-built game scene is missing two things the real scene has. The overlays (mask, wait-for-server, raycast blocker, broadcast column) are bare objects with no canvas, so they cannot draw above the rest of the UI. Nothing exists to receive native SDK callbacks under the names native code sends to, so the host's message-sending command has no target. Both should behave as in the real scene.

Right now GameScene creates each overlay under the UI root only as a child object and deactivates it. In the real scene each overlay is its own canvas on the topmost sorting layer, rendered by the 2D UI camera. I add a Canvas to each overlay, set its sortingLayerName to SortingLayerType.Highest, point worldCamera at ui2DCamera, and then deactivate it as before. There is a catch. The UI context registers canvases by walking every Canvas under the root, inactive ones included, and keying them by sortingLayerName. Once the overlays carry canvases, they would overwrite the Highest template canvas in Model.Canvases. So that registration changes alongside this one: it looks up, for each SortingLayerType, the child named after that layer. A test should check that the Highest entry is still the template canvas and not an overlay.

Native code reaches the game by sending a message to a named object. I create the two callback objects, AllSDKCallBack and AllIOSSDKCallBack, before GameRoot, because GameRoot's Awake starts the game and callbacks could arrive early. The host's new send command can then target them by name. I also update the summary comment to mention these objects.